When the SRD wizard runs under Mono, ticking the firewall box on the Network options page reads the Windows firewall through COM. Mono has no COM, so the whole runtime aborts instead of failing in a way the page can handle. The box should act as it does when the firewall cannot be reached: ask whether to start the firewall, and stay unticked if the user closes that question.

GetFirewallSettingsFromWindows builds the NetFwMgr type from its CLSID with Type.GetTypeFromCLSID and then calls Activator.CreateInstance. Its own comment says this throws when the COM object cannot be created or queried, and that every caller handles that. On Windows that holds. Under Mono, creating a class by CLSID aborts the process rather than throwing, so the callers' handling never runs. I'd rather not wrap the call in a try/catch, because an abort can't be caught. Skipping the page on Mono would also hide the behaviour the callers already define for an unreachable firewall. So I'm putting a check for Type.GetType("Mono.Runtime") in front of the COM lookup and throwing a COMException carrying the CLSID. That sends Mono down the same path as a failed creation. Which UI the callers show then is theirs to decide, and I still need to look at that code to confirm what they do.

The test should build the wizard in CreateSrd mode on the UI thread and find the network options page. It then ticks m_cbFirewall and, from a timer, closes whatever AlertDialog appears. It should assert two things: the dialog text contains the UIM_QUES_START_FIREWALL string, and the box ends up unticked.